In EggControl's egg-wobble code, the temporary variable that holds the new local Euler z value is named newZPosition. That value is a rotation angle in degrees, not a position, so the name misleads anyone reading or changing the tilt logic. Rename it so it says what it holds. This is part of a wider naming cleanup. Behaviour must stay exactly as it is.

EggControl tilts EggMesh by reading transform.localEulerAngles.z. While the z angle is below 15, it adds Time.deltaTime * 120 to it. In the return phase, while z is above 0 and below 30, it subtracts the same amount. Otherwise it clears _movingEgg and snaps z to 0. In all three branches the new value goes into a local called newZPosition, which is copied into eggAngles.z and written back. Calling an angle a "position" is the whole problem. It invites someone to think transform.position is involved. The other files in this cleanup fix the same kind of mislabelled local, such as newPosition becoming newAngles in monsterProjectile.

I rename every newZPosition to newZAngle. That includes the int in the snap-to-zero branch, which I keep as an int, since assigning it to the float field behaves exactly as before. Each branch declares its own scoped local, so the name cannot collide anywhere. I am not touching the 15/0/30 bounds, the 120 rate or the _moveStart/_movingEgg flags. Nothing outside the method changes. A test only needs to confirm that the egg rocks and resets to z = 0 exactly as it does now.